An image whose pixels live in another process's memory cannot be refreshed from that process. Its dimensions, pixel type, address and row stride are known, but nothing copies the other process's current pixels into a local buffer that viewers can read. A Reload should do that, so the image shows live data and has correct min/max values. When the process or its memory cannot be read, it should throw ApplicationException.

This class, like the local image and video frame classes, has to support Reload. It already holds processId_, pixelAddress_, numStrideBytes_, type_, width_ and height_. Only the constructor's failure path is visible, and it disposes the base and rethrows. The image buffer should be made lazily, on the first Reload: if GetImage() returns null, I create a CImg through Module1.CreateImage with the stored type and size. I report a null result as E_OUTOFMEMORY through ThrowIfHRFailed, then hand the image to SetImage. After that I open the target process with PROCESS_VM_READ only. If OpenProcess fails, I turn the last Win32 error into an HRESULT with Marshal.GetHRForLastWin32Error, which keeps the ApplicationException behaviour the other classes use.

The remote stride and the local stride can differ, so one bulk copy won't work. I copy row by row. The source address for each row is pixelAddress_ + row * numStrideBytes_, and I compute it in 64-bit so large strides don't overflow. The byte count per row is the distance from BytePixelPointer(image, 0, 0) to BytePixelPointer(image, width_, 0), which means I never hard-code a pixel size. A failed ReadProcessMemory throws. The handle is closed in a finally block so it doesn't leak when a row fails. After a throw, the rows already copied stay in the buffer, which I accept. Once every row is copied I call UpdateMinMaxValue and return true. A test should check that the stride is honoured, using a padded remote stride, that a bad process id throws, and that min/max reflect what was read.